On the battery page, choosing an entry from the CAN definitions drop-down does nothing. The PGN, SPN, start position, data length, priority, transmit rate, resolution and offset fields stay as they were, and the PGN title and limit and unit labels are not updated. The other pages fill themselves from the chosen definition, so the battery page should do the same. Otherwise users have to type every value by hand and can easily get it wrong.

Today the ComboBoxBatteryCANdefinitions property setter only stores the control and never wires up a SelectedIndexChanged handler, so selecting a definition has no effect. The other pages route their combo boxes through FillCANfieldsFromDefinition, which copies the J1939 tables at index k into the passed text boxes and labels. The battery page can reuse that method with TextBox8009 through TextBox8016, ComboBoxTXrateBattery and the battery SPN-info labels. The catch is that the battery page has no source address text box, and FillCANfieldsFromDefinition writes SourceAddress.Text unconditionally. I would rather make that parameter optional, guarded by a null check and with null passed for the battery page, than duplicate the fill logic or add a dummy hidden text box. The other callers keep their behaviour because they pass real text boxes.

The setter needs the same detach/attach pattern the other WithEvents-style properties use, so the handler follows the control if it is reassigned. Whether the fill then reaches EEconfig through each text box's own change handler probably depends on existing wiring that I should confirm. A test should select entry "190" on the battery combo and check that the EEconfig bytes at offset 771 become 0x04, 0xF0, 0x00, 190 and that the TX rate reads "20 ms". Separately, the SPN editor should refuse to save an SPN number that reads as 0, because loading stops the list at SPN 0. It should show a message instead, and both the file and the battery combo list should stay unchanged.